The border-style values used by the skinned controls are not all the same type. Some code refers to a copy under TelsaNex.OSSkin, while the rest writes a bare VM that could bind to something else. All of them should use the one definition in namespace A, so that border detection, the frame size reserved and border drawing agree and the project builds cleanly.

Right now this class reads the window's style and extended style and picks a border style. Client edge (0x200 in the extended style) wins over static edge (0x20000), which wins over WS_BORDER (0x800000), and anything else counts as no border. The layout routine then reserves 2 pixels for a client edge and 1 for a static edge or a plain border. BK calls skin.IC only when the style is not VM.A. The trouble is the bare VM name. Inside namespace A it probably resolves to A.VM today, but a nested type or member named VM would quietly capture it. Meanwhile the TelsaNex.OSSkin control names a TelsaNex.OSSkin.VM, which has to be the same type that skin.IC accepts.

I'll write every reference as global::A.VM, both in this file and in the sibling control whose BK passes VM.C. In the TelsaNex.OSSkin file I'll switch from its own VM to global::A.VM. That file probably also needs an alias tying GC to A.GC, so it isn't confused with System.GC. Adding a using for A instead would pull in every short name from that namespace and invite more clashes, so full qualification is the narrower fix. Behaviour must not move. Tests should check that each style-bit combination gives the same border style and OD value, including a window with both a client edge and WS_BORDER, and that BK draws nothing when no bits are set.